Equipping an empty bag by swapping goes wrong. If I lift an empty equipped bag, drop it on an inventory slot that holds another bag, and then put that second bag into the bag slot, the second bag does not come out as a plain empty bag. Dropping the first bag should leave its empty slots behind, and the bag now on the cursor should equip empty. The layout should be what the player expects.

When a dragged item lands on an occupied inventory slot, InventoryManager swaps them. The dropped item goes into the slot, and the slot's item goes onto the cursor by setting dragItem.draggedItem, originalWindow = WindowType.Inventory and originalIndex. It never touches dragItem.swapList. For a lifted bag, swapList probably holds that bag's carried slots. After the swap it still points at the first bag's slots while the cursor holds a different bag. Dropping that bag into a bag slot then probably carries over slots it never owned. The fix is to clear dragItem.swapList in the same branch that hands the cursor the new item. A bag put down in the inventory leaves its (empty) carried slots behind, and the item now on the cursor has none. I also considered rebuilding swapList from the new item, but an item picked up from an inventory slot has no carried contents to move, so null is the right state. I should still check whether the swap path in the other windows has the same stale field.

For the test, a Drop helper (mouse-up plus two frames) lets a lift, an intermediate drop and a final drop run in sequence. Drag can reuse it, and so can the existing not-empty bag test, which spells out the mouse-up by hand. The new test equips a Big Bag and gives a Small Bag. It lifts BagSlot(1), drops it on InventorySlot(0), then drops the cursor item on BagSlot(1). It asserts Bags() reads "Small Bag,Small Bag,-,-" and the inventory shows only the Big Bag in the first slot.